In the level-info setup code, the local `maxGroupID` is misleadingly named: it holds the highest spawn group ID plus one, which is a count of group slots, not a maximum ID. Rename it so the name matches its meaning and readers don't misjudge the loop bounds. Behaviour stays the same.

Right now the method loops over `enemySpawns`. Whenever a `spawnGroupID` is greater than or equal to the running value, it sets the value to that ID plus one. Then it appends `true` to `levelInfo.undefeatedEnemyGroups` until the list's `Count` reaches that value. The comment already says the result is the highest ID plus one, so IDs 0 and 2 give 3 slots. But the variable is called `maxGroupID`. Someone comparing it to `Count` could think of it as an inclusive maximum and "fix" it into an off-by-one. The value is really a slot count, so `groupCount` fits. I'd rather rename it than change the arithmetic to store a true maximum, because that would force a `<=` into the while condition and risk changing behaviour.

The rename is purely local. The comment mentioning the old name changes with it, and the `>=` comparison, the `+ 1`, and the add-only loop that keeps existing defeat flags all stay as they are. A test should check that IDs 0 and 2 give a list of length 3, that existing entries are not overwritten, and that an empty spawn list leaves the list untouched.